Every time the converter builds an image for a file path, it extracts the file's associated icon and never releases it. In a list with many items this keeps leaking icon handles. The converter should release each icon once the image exists, with no change to the result it returns.

The converter now calls Icon.ExtractAssociatedIcon(imagepath) and wraps the icon's handle in an ImageSource through Imaging.CreateBitmapSourceFromHIcon. It returns that source and never disposes the Icon. An Icon holds a native icon handle, so each conversion probably leaves that handle allocated until the finalizer runs. A bound list that converts many paths could build up a lot of them. CreateBitmapSourceFromHIcon copies the pixel data into the returned bitmap source, so the Icon is no longer needed afterwards and can be disposed right away.

A using block is the fix that fits here. It disposes the icon even if CreateBitmapSourceFromHIcon throws, which a bare Dispose call at the end would miss. It also keeps the existing try/catch as it is: a FileNotFoundException still falls back to the placeholder, and other failures still go uncaught. A test should confirm that a valid path still gives a usable image after the icon is disposed. It should also check that a missing file still gives the placeholder.